The grid generation method in sc_gridgen declares several locals that are never read, and it computes a position vector that nothing uses. This produces compiler warnings and misleads readers about where areas are placed. I want this dead state cleaned out with no change in behaviour.

refcount and refesperado are declared at the top of the method and duplastep in the area-generation loop, but none is read afterwards. positor is built from transform.position offset by cx*tx along Vector3.right and cz*tz along Vector3.forward. It is then dropped right before clon_area is instantiated from areafab and pushed onto final_area. The clone's placement probably comes from other logic later in the method, so positor is just leftover computation. It costs a little work per cell and suggests a placement path that doesn't exist.

I could use positor to position clon_area instead. That would change where areas end up, though, and this task is cleanup only, so I'm deleting the variables and the positor arithmetic. I still need to confirm that nothing further down the method reads positor, refcount, refesperado or duplastep. If anything does, the deletion breaks the build. To check the result, I'd confirm the project compiles without the unused-variable warnings and that the generated Final_area objects keep the same names and positions.